The wrapper methods in Module1 are each preceded by a dashed line comment. These separators carry no information, make the file longer, and clash with the rest of the wrapper code, where methods are set apart only by blank lines and their own comments. I want every one of these divider lines gone, including the one above the method that has an XML summary. The blank lines between methods should stay, and so should every explanatory and doc comment. Nothing about behaviour, signatures or the generated documentation should change. The goal is a file that is easier to scan and diff.

Module1 is a partial class of thin static unsafe wrappers. Some adapt vectors, such as AssignByteVector, AssignGuidVector and AssignWideCharVector. Some convert or reinterpret values, such as WideToAnsi and RegVariantValueAsDateTime. Most forward to an Ellevia native call and invoke eby when that call returns false, for example RegistryClear, RegistryReadSetup, RegistryWriteNodes, RegistryLoadFile, RegNodeRenameSubNode and RegNodeReadFileTime. Every one of these methods has a line of dashes directly above it, and a blank line sits between each method and the next.

The dividers do nothing useful. The blank line already separates the methods. Most methods also open with a prose comment that explains what they do, for example the notes on how a null First is handled or that Value is not cleared beforehand. The dashed line is just one more line per method to read past. It also makes every hunk around a method signature noisier than it needs to be. I want the file to read like ordinary C#, where the method declaration is the visual anchor.

I am removing only the divider lines. I am not replacing them with something else, such as #region blocks or a different banner style. Regions would add nesting and folding state that nobody asked for. A different banner would keep the noise and just change how it looks. I also considered rewording or merging the explanatory comments while I am in here. I am deliberately leaving them alone so that the change stays purely mechanical and easy to review: every kept line stays byte-for-byte as it is.

There are a few places that need attention. The first divider sits right after the class's opening brace. Removing it leaves AssignByteVector as the first member directly after the brace, which is fine. The last divider sits above a method whose documentation is a German XML summary, "Erzeugt aus einem unmanaged Handle ein neues ElleviaRegNode-Objekt." A regular // comment placed before a /// block does not affect how the compiler attaches the doc comment. Removing the divider therefore leaves the summary attached to the same member, with nothing between it and the preceding blank line. Overloads such as the two RegNodeReadFileTime and two RegNodeReadDateTime variants each have their own divider, and each one goes. I need to make sure I don't swallow the blank line between them, so the overloads still read as separate methods. The multi-line signatures with MarshalAs(UnmanagedType.U1) attributes start on the line right after the divider. After the removal, the method declaration is the first line of each block, and the attributes and parameters stay as they are.

Nothing else has to change. These are comments, so no callers, P/Invoke declarations or marshalling are affected. The other members of the partial class probably live in other files. Whether those files use the same divider style still needs a look, but making them consistent is a separate decision, and this change only touches the lines in this file.

For verification, the project should build without new warnings. In particular, no new missing-XML-comment or misplaced-doc-comment warning should appear for the method that carries the summary. If documentation output is generated, the entry for that method should be identical before and after. Beyond that, there is no behaviour to pin down with a unit test. The best check is that a whitespace-insensitive comparison of the file before and after differs only by the removed dashed lines, and that a search for the dashed pattern in this file finds nothing.